The test game gives both cannons one shared model object, so a test cannot tell which cannon's look is on screen. The model also has no Animator, so the shoot animation cannot be checked. Each cannon needs its own animatable model that tests can tell apart.

Today the builder creates one "CannonModel" object and assigns it to both cannon0.visualPrefab and cannon1.visualPrefab. When I add a MeshRenderer to cannon1's prefab, cannon0 gets it too. Any clone of either cannon is named "CannonModel(Clone)", so after a cannon is claimed or declined the level looks the same either way. I will loop over both cannons and make a separate model for each, named "CannonModel " plus the cannon id. Each model gets an Animator, probably because the cannon visual sets a "Shoot" bool on it. Now only cannon1's model has a MeshRenderer. I should still check that nothing expects one on cannon0's model.

The cannon object also needs a "Visual" child carrying CannonVisual, so the model is spawned somewhere a test can find it. The test should claim or decline the offered cannon, press Next, and read the first cannon's Visual child. Its name should be "CannonModel cannon1(Clone)" after a claim and "CannonModel cannon0(Clone)" after a decline, and its Animator's "Shoot" bool should be true.